In the index configuration loop that reads IndexKeyAttribute from entity properties, the tuple field holding the attribute is called "Key". Inside the grouping loop this reads almost the same as the group's own Key (the index name), which makes the code confusing to read and easy to get wrong. Clean up the naming so the two are clearly distinct, with no change in behavior.

For each entity type, the method projects every property into a tuple of the property and its IndexKeyAttribute. The attribute slot is named Key. It then drops tuples with no attribute and groups by IndexName. Inside the loop, x.Key.Order, x.Key.IsletmeKontrol and x.Key.IsUnique refer to the attribute. But index.Key, which is passed to HasIndex, is the IGrouping key, meaning the index name. Having both x.Key and index.Key side by side on one line is a trap. A reader can easily take one for the other.

I'll rename the tuple element to Attribute and update every use: the Where, the GroupBy, the OrderBy, and both Any checks. index.Key stays as it is, because it really is the group key. The behavior should not change. Column ordering, the IsletmeId prefix when any member sets IsletmeKontrol, and the uniqueness rule all stay the same. Existing model snapshot or index tests should still produce the same index names and column lists. Other code probably doesn't depend on this local tuple name, but a quick search won't hurt.